The internal virtual method that handles interactive-device (mouse) state changes on chart nodes carries the meaningless name `anglq`. That makes the rendering and event code hard to read and to maintain. It should have a descriptive name that matches what it does, and every override and call site should be consistent with it.

This base method takes the device event args, the event type, a PositionOverStatus, read/write/changeCursor flags and returns whether the state changed in a way that needs handling. Events are raised separately by InvokeEvent. The doc comment already explains this, but the name `anglq` says nothing. I'll rename it to InteractiveDeviceStateChanged. The neighbouring renames, SetSubNodeOwners for `anglb` and InvalidateChart for `amxoy`, follow the same pattern of giving each method the name its role suggests. The signature and the body stay unchanged, so behaviour is identical.

Because the method is internal virtual, every derived type that declares or overrides it has to be renamed together. The pie 3D view has its own overload that adds a Ray parameter and calls the base version, so both that declaration and its base call need updating. Other callers and overrides elsewhere probably exist and still need a search. The build catches any I miss. No new test is needed. Existing interaction tests should pass unchanged.